Subscribing or unsubscribing this screen's interpreter events crashes with a null reference when the OBD service is not yet bound or has no interpreter. This happens, for example, on resume or pause before the service connection completes. These calls should quietly do nothing in that state instead of bringing the app down.

Right now SubscribeEvents and UnsubscribeEvents go straight through App.Current.OBDService.OBDInterpreter to attach or detach OnInterpreterData on ThirdEvent and OnCodesReceived on Reset. They assume the service is bound and the interpreter exists. If the binder on App.Current.OBDServiceConnection is still null, or the service has not created its interpreter, the dereference throws. Both methods are internal and are probably called from lifecycle hooks that can run before binding finishes.

The smallest fix is an early return in both methods when the binder is null or the interpreter is null. I check the binder first so the interpreter lookup only runs once a binding exists. I'm not adding try/catch, because that would hide real failures.

One consequence remains. If the screen skips subscribing and the service binds later, something probably needs to call SubscribeEvents again. Whoever handles the connection callback should be checked for that.

Tests should cover both methods with a null binder and with a bound service that has no interpreter, and confirm that neither throws.